The WebServices3 client proxy lets callers start the WebAppSettings_ConnectionString call asynchronously with just a token. That overload forwards to a token-plus-userState overload that does not exist in the class. The proxy does not build, and callers cannot run this operation asynchronously or receive its completion event. The two-argument overload and its completion handling need to be in place.

At present the one-argument WebAppSettings_ConnectionStringAsync(token) calls Me.WebAppSettings_ConnectionStringAsync(token, Nothing). No overload takes a userState, so that call does not resolve. The completed event and the WebAppSettings_ConnectionStringCompletedEventArgs type are referenced here. The other pieces of the proxy that hold the callback field, event, EventArgs and delegate probably declare them, though I still need to check that they exist exactly once. I am writing the missing overload in the same shape as the other generated operations, such as Datalayer_ComponentSettingsManager_ClearAllSettingsAsync. It creates WebAppSettings_ConnectionStringOperationCompleted lazily, then calls InvokeAsync with the operation name, {token}, and userState. The private OnWebAppSettings_ConnectionStringOperationCompleted casts the argument to InvokeCompletedEventArgs and raises the event only when a handler is attached.

I am not rewriting the one-argument overload to call InvokeAsync directly. Keeping the usual pair preserves userState support and matches the rest of the proxy. The name passed to InvokeAsync has to match the SOAP method name. A test should check that the project compiles, and that a handler receives the results, error, cancellation flag and user state from the call.